When I turn off automatic deletion of exact duplicates, the appointment duplicates preview should still list each duplicate appointment as an ordinary duplicate. It should not tag anything as "EXACT", because nothing will be handled differently for being exact. Today the preview does not respect that setting.

The appointment duplicates flow probably runs or labels an exact-match pass regardless of TF.Cache.AutoDeleteExactDuplicates. That leaves the preview tagging items with "EXACT" even when the user has opted out of auto-deleting them. I want the exact-match handling to depend on that flag. With it false, two identical appointments should show up in the preview as a normal group, ids 1 and 2, with no "EXACT" text. I'd rather gate the exact logic on the setting than strip the label at display time. Hiding only the text would leave the items handled as exact somewhere else.

I'll extend the existing menu test. It writes two identical "Meeting" appointments, clears the flag, goes back through the menu, and opens the AppDuplicatesMenu and then AppDuplicatesPreviewMenu items. It then pins down both ids in the list and the absence of "EXACT" in the texts. The flag is static cache state, so I still need to check that other tests reset it and don't inherit false. The related task-duplicates and start-screen behaviour get their own tests.